When the host's init parameters omit "class", the Unity side never creates its Java class handle. Every later host callback, including the VR surface setup right after, then fails. Launches without an explicit class should fall back to the default class name and still work.

Right now mCls is built only inside the branch that runs when parameters contains "class". If the host leaves that key out, ANDROID_CLASS_NAME keeps its default value but mCls is never assigned. The comment already says that every host callback in this class goes through mCls, and OnInitVrSurface runs a few lines later. So a missing key probably ends in a null reference as soon as the VR capture texture's id is handed to the host. Creating mCls on that first callback would spread null checks across every call site. I would rather build mCls once, after the optional override, from whatever ANDROID_CLASS_NAME ends up holding.

I keep the override and its log line inside the branch, move the construction out, and reword the comment to say the default name is kept when "class" is absent. If the default name does not match a real Java class, AndroidJavaClass may fail in the constructor or on the first call. I can't fix that here, but it needs a check. A test should run init both with and without "class" and confirm that mCls is non-null and that OnInitVrSurface reaches the expected class in each case.